The progress report never finishes loading if any past day's log can't be found. When a day log is missing locally and the server can't be reached, the report screen keeps its loading state and never shows anything. It should instead tell the user to connect to the internet so their day logs can be retrieved. The report also has no end-to-end coverage. We need checks that day 1 shows the "come back tomorrow" message, and that after one logged day the report shows correct figures: days logged, average calories, compliance and the weight chart.

In StatsWindow's loading coroutine, the code walks the days and fetches each day's log, decrementing `count` as logs come back. After that comes `while (count > 0) { yield return null; }`. Nothing inside that loop ever lowers `count`, because the only decrement happens in the loop before it. So if any day's log is null, the coroutine yields every frame forever and the window stays loading. That matches the hang: a missing local log with no server means the report never resolves.

I don't want the coroutine to keep waiting for logs that will never come. The simplest fix is to turn the `while` into an `if`: a day whose log is missing costs one frame, and then the code falls through to Refresh. Refresh should report the missing days. I still need to confirm that it does, and that it shows the "please connect" message in Day1Message when logs are absent. I'm not going to add a retry or a timeout. The code already has a path for reporting missing days, and a timeout would only delay the same outcome.

To test this through the goal scene, the StatsWindow template needs its fields. These are the format-string texts the report fills in: "{0} Days Logged, {1} Missing", "{0}%", the weight fields, the view-type text and the Day1Message object. The four intake figures are different, because the report rewrites the label under each one when the view toggles. For those I'll add a small helper that creates a figure text with a label as its first child, so a test can read both strings.

The first test starts keto and opens the stats window on day 1. It waits for loading to end and for Day1Message to be active. It then eats one serving of the first non-custom food, which is what a food button tap does, forces a new day and confirms the popup. On reopening, it should see "1 Days Logged, 0 Missing", Day1Message hidden, the calories figure equal to the eaten food's calories cast to int, the label "Avg. Calories", and compliance "100%". The weight chart should record a series starting at (1,150) (2,150). Toggling the view should change the label to "Calories Today". The estimated-time popup should mention setting a Goal Weight.

The second test covers the hang. After a day passes, it waits until the first log is neither Dirty nor Syncing, so nothing rewrites the file. It then deletes that log's JSON under persistentDataPath/DayLog. It points Settings.ServerUrl at an unreachable local port and restarts, then opens stats. Loading must finish, and the message must read "Please connect to the internet so we can retrieve your day logs." The server URL gets restored in a finally block so later tests aren't affected.